Two close-together starts of the same view-model action both run. Starting log-on twice quickly, for example, fires two requests and reports two results. Only the first should run, and the second should be skipped and logged. The GET call that sends the bearer token also asks for a JSON response through a misspelled header, so the server never sees the request for JSON. That header needs the correct name.

SingleThreadRun tests ViewData.IsRunning before it starts the task, but IsRunning is only set to true inside the task body. Until the scheduler picks that task up, a second call sees IsRunning still false and passes the check, so both calls run. I'll put the check and the set under one lock on ViewData and set IsRunning before StartNew, so whichever call takes the lock second sees true and returns with the log message. Anything else that locks on ViewData would contend with this lock, so that still needs a look. IsRunning is presumably cleared at the end of the task body, which I can't confirm from here, so I should check it. If the flag stays true after an error, the view model would refuse every later run.

The test should call Logon twice back to back with the same ViewData and count VMActionResult events for that ViewData, expecting exactly one. The header fix is simple: "Access" becomes "Accept".